Some lambda parameters and local variables in the data-access code have names that don't say what they hold, and they make the code harder to read. In the scheda di lavoro configuration, the Stato conversion uses a parameter called "receipt", which is misleading. They should be renamed to describe what they are, with no change in behaviour.

In SchedaDiLavoroConfiguration, the Stato property is converted to its Codice and read back through StatoSchedaDiLavoro.ParseCodice. The lambda parameter on the write side is named "receipt". That name probably came from some other configuration, and it suggests a receipt type when the value is actually a StatoSchedaDiLavoro. Renaming it to "stato" fixes the misleading name. The converter body, column name and required flag all stay the same, so the mapping and schema don't change and no migration is needed.

Other repositories have the same problem, so I'm cleaning them up alongside. "sba" becomes "configurazione", and "tt" becomes "tokenResetPassword". These are all local or lambda-scoped names, so nothing outside these methods refers to them. A rename can't change the query results, and in the generated SQL only the name of the parameter for the captured token changes. No new test is needed. Building the project and running the existing mapping and repository tests should be enough to confirm that nothing moved.